Each stage test class defines its own private helper to read the current dialogue line off the serif panel. Several also re-implement repeating a command or cutting a recorded run file at a marker line. The copies have drifted in name (Talk, Text, RunLines, Shown) and are scattered across files. I want the tests to use one shared way of reading dialogue, checking a shown child, repeating commands and partially replaying run files. That way a change to the UI path or the runs folder only needs fixing in one place.

Today Stage10Tests, like the Stage03, 05, 06 and 09 test classes, carries a static Talk(Play) that finds "goUIPanel/goSerifPrefab(Clone)/Text" and reads the UILabel text. SharedJobsTests has the same thing under the name Text, plus a Shown helper. Stage05 and Stage06 each define Times. Stage03, 05 and 09 read files under AppContext.BaseDirectory/runs and trim them by hand. Stage05 does this with Substring/IndexOf and Stage09 with TakeWhile. The duplication is the whole problem, and the path string is a fragile thing to repeat.

I'll move these onto Play as an instance Talk() and Shown(path, name), a static Times, and a RunFile overload that takes a stop line. The stop line should be the full line, not a prefix: Stage05 cut at the substring "# The two halves", so the caller now passes the whole comment line. For Shown, the helper has to keep walking the children rather than using Find, because Find creates a placeholder for a missing object. In this file the only job is swapping the three Talk(play) calls for play.Talk() and dropping the local helper. The assertions stay identical ("Common row 0", "Common row 5", "Item row 47"), so the existing tests themselves pin the behaviour. It still needs a look whether other stage test files define their own Talk.